The bill-printing code stops building against the current CalriMex library. The helper class the reports instantiate now exists under a different name, and some BillCom company properties no longer return plain strings. Bill printing, collection and outstanding reports need to compile and behave as before, producing the same company details and report headings.

In this file, the company-details block reads BillCom fields straight into string locals. Stax_Applicable and Print_CostCetnerNo are assigned directly, so they fail to compile once those members stop being strings. I'm wrapping both in Convert.ToString, the same way the block already uses Convert.ToInt32 for Print_DiscountOnrec. This keeps the locals as strings and leaves the code that consumes them alone. A null value becomes an empty string, not an exception, which I think is acceptable. I still need to check how Stax_Applicable and txt_costcenter are compared further down, because the string form of the new type may not match the literal values that code expects.

The other change is the helper that was CalriMex.Coffice. In this file and across the Bill_Printing, Bill_collection and Bill_outstanding reports it becomes CalriMex.Pridedor. I'm renaming at every construction site and not adding an alias, and two using directives have to go. A useful test is to render a bill with the service-tax flag and cost-center printing both on and off, and compare the headers against what the code produces now.